In the Rewired.Data interop wrapper for ControllerMapEditorSet, the static handle for the native field that backs the Binding property is named bufferFieldInfoPtr. That name does not describe what the field is, and it breaks from the NativeFieldInfoPtr_ naming used by the neighbouring handles, such as the one for ActionHandles. Anyone reading the Binding accessors has to trace the handle back to see which field it points at. The handle should be named after the property it serves, with no change to behaviour.

Right now ControllerMapEditorSet declares two static field handles. NativeFieldInfoPtr_ActionHandles follows the house convention. bufferFieldInfoPtr does not. The static constructor resolves bufferFieldInfoPtr with IL2CPP.GetIl2CppField using the unclear native name "OZbFdjJyotaHpiiqLoGuofQpQIkcA". The Binding property, defined in another part of this partial class, adds that field's offset to the object pointer. Its getter then reads a ControllerMap2 reference, and its setter writes one through il2cpp_gc_wbarrier_set_field. "buffer" says nothing about that role. The same kind of cleanup is going on in the sibling wrappers: valueFieldInfoPtr becomes NativeFieldInfoPtr_State, SecondFieldInfoPtr becomes NativeFieldInfoPtr_SelectedButton, and so on.

I will rename the handle to NativeFieldInfoPtr_Binding. It is only a rename: the native field name passed to GetIl2CppField stays exactly as it is, so the field that gets resolved does not change. I could instead add a comment next to the old name. But a comment would not fix the inconsistency with the surrounding handles, and the Binding accessor already carries a comment pointing at the handle by name. That comment needs updating so it names NativeFieldInfoPtr_Binding.

Because this is a partial class, every reference to the field has to change together. That means the declaration, the assignment in the static constructor, and both the getter and the setter of Binding in the other part. Any remaining use of bufferFieldInfoPtr elsewhere will fail to compile, so the build is the first check. Beyond that, a test should confirm that Binding still round-trips a ControllerMap2 value and still returns null when the field holds zero.